The reward screen script is harder to read than it should be. At the top it sets up a bare `Manager` shorthand that means the menu manager. Yet the same file also uses the generic `Manager<...>` form for the skin, audio and economy managers, so two names that look nearly identical point at different things. There is also a `User` shorthand that seems to go unused. In the bonus skin preview, the three layered images and their parsed colors have meaningless names. I want the file to read clearly at a glance, with no change in behaviour.

The file starts with two using aliases. `User` points to `MazeGame.Managers.UserDataManager`, and `Manager` points to `MazeGame.Managers.Manager<MazeGame.Managers.MenuManager>`. C# allows the non-generic alias `Manager` to sit beside the generic `Manager<T>` because their arity differs. So `Manager.Instance` in the skin-button handler, the chest handler and `BtnContinue` silently means the menu manager. A few lines away, `Manager<SkinManager>.Instance`, `Manager<AudioManager>.Instance` and `Manager<EconomyManager>.Instance` mean something else entirely. Anyone reading `Manager.Instance.ShowScreen(...)` has to scroll to the top to learn which manager it is. That is the main thing I want to fix.

I could keep an alias and just give it a clearer name, something like a `Menu` shorthand. But the file already spells out every other manager as `Manager<X>.Instance`. Writing `Manager<MenuManager>.Instance` fits that pattern, and it removes a file-local convention instead of moving it somewhere else. The calls get a bit longer, and I accept that. Because the generic form already resolves for `SkinManager`, `AudioManager` and `EconomyManager` without an alias, `MenuManager` probably resolves the same way from `MazeGame.Managers`. I still need to confirm that the namespace import or enclosing namespace covers it once the alias is gone.

The `User` alias looks unused. If some part of the file I haven't checked uses `User.`, dropping the alias breaks the build, so I'll search the file for it before removing it. The `Manager` alias also needs every bare `Manager.Instance` use replaced, not just the ones I've already found. A missed one would either fail to compile or, worse, pick up some other type named `Manager`. So I'll search the whole file for `Manager.` without angle brackets.

The second readability problem is in the bonus skin setup. The code walks the prefab as `GetChild(3).GetChild(0)` to reach the base image, then takes the first child of that image for the socket, then the first child of the socket for the eye. The existing comment explains this nesting, but the variables are called `image`, `secondImage` and `thirdImage`, and the parsed colors are `x`, `y` and `z`. I'll rename them `baseImage`, `socketImage`, `eyeImage` and `baseColor`, `socketColor`, `eyeColor`. Then each line pairs naturally with `BaseSprite`/`BaseColor`, `SocketSprite`/`SocketColor` and `EyeSprite`/`EyeColor`, and a mismatch such as a socket color landing on the eye would stand out.

None of this should change behaviour. The hierarchy lookups, sprite resolution (`MIDRES`) and `SetNativeSize` calls stay exactly as they are. `TryParseHtmlString` keeps its existing fallback: on a parse failure the default color is still assigned, as the comment says. The navigation logic stays too. If the previous screen was `LevelSelection`, the flow returns there. Otherwise the skin button passes `ReceiveReward` as the origin, and `BtnContinue` moves on to `LevelCompleted`.

Since this is a pure rename and de-aliasing, the main check is that the project compiles. After that, a quick manual or play-mode check should cover both entry paths. First, open a chest from the level selection map, then confirm that tapping a bonus skin opens `EquipSkinScreen` with `LevelSelection` as its origin and that continuing returns to the map. Second, reach the reward screen after a completed level, then confirm the skin button passes `ReceiveReward` and continuing goes to `LevelCompleted`. A visual check that the base, socket and eye layers still show the right sprites and colors would catch any slip in the renames.